Several spots in the main window's code carry small bits of clutter that make them harder to read. A transform is stored in a local variable that is used only once. A log variable is declared as null at the top of a try block and only assigned later. A file pattern lives in a one-use local. A cast sits in the average auto-focus time calculation that appears to do nothing. Please tidy these up so the code reads more directly. Nothing the user sees should change: the report text, the drawn shapes and the folder scanning should behave exactly as they do now.

The report canvas setup builds a RotateTransform of 90 into `rtTrans` only to assign it to `shape2.RenderTransform` on the next line. `CheckLogIsACPLog` declares `Log lg = null` before calling `m_logReader.ReadLogFile()` and assigns it afterwards. The folder scan puts "*.log" in `ext` solely to pass it to `dir.GetFiles`. None of these names are used anywhere else in their scope, so I can inline each one. That is cleaner than keeping the variables and renaming them. Moving the `lg` declaration down to where it is first assigned also keeps it inside the try, so the catch-all behaviour and the early `return false` stay the same.

The cast is the one edit that needs care. The average auto-focus line divides `averageAutoFocusTimeOverall` by `averageAutoFocusTimeOverallCount` after casting the numerator to double. If that total were an integer, dropping the cast would turn this into integer division and change the rounded figure. It would probably not even compile, since an int passed to `Math.Round` with a digits argument matches both the double and the decimal overloads. So the accumulator is probably already a double, which would make the cast redundant. I still need to check its declaration before removing the cast. The guard that prints "N/A" when either value is zero comes before this division and stays as it is.

The comment about `GetFiles` pattern matching differing from the `EndsWith` check for dropped files sits beside the folder scan. I'll keep it with the loop and won't change the matching in this cleanup. No other file needs to change. For a test, I'd confirm that a folder with valid and invalid logs still fills `listBoxLogs` the same way. I'd also confirm that the auto-focus average keeps its fractional precision before rounding, for example a total of 7 over 2 counts still rounds from 3.5. Finally, the canvas arrow should still render rotated.